The console-mode setup in MainWindow passes bare numbers to the Win32 calls. The existing constant for value 4 is called an echo-mode flag, but on the output handle it enables virtual-terminal processing. The code should read correctly, and behaviour must not change.

When console mode starts, the code fetches the output handle with GetStdHandle(-11), ORs 0x0004 into the mode, and shows the window with ShowWindow(cmdWindow, 1). The class already has StdOutputHandleId = -11 and a constant of value 4, but that constant is named EnableEchoMode. Bit 4 means echo input only on an input handle. On the output handle, where it is used here, it turns on virtual-terminal processing, which is what the nearby comment describes. The wrong name is probably why the bare literal was used instead, and it would mislead anyone who reaches for the constant later. I am renaming it to EnableVirtualTerminalProcessing rather than adding a second constant with the same value, because two names for one bit would keep the confusion alive.

Next I replace the three literals with StdOutputHandleId, EnableVirtualTerminalProcessing and ShowNormal. I still need to check that ShowNormal is declared with value 1. I also need to check whether any other code uses EnableEchoMode and might really want the input-handle meaning, possibly near StdInputHandleId. The values stay -11, 4 and 1, so behaviour is identical. A test, or a careful manual run in console mode, should confirm that escape sequences in device output still render and that Ctrl+C is still read as input.